Loading funded bank application rows fails whenever an integer or date column, such as FUNDING_DATE, comes back from the database as NULL. One nullable column aborts mapping for the whole row. The mapper should tolerate NULLs in the numeric and date fields and still produce a usable model, matching the other table mappers.

Right now the mapper passes each raw cell straight into Convert.ToInt32 or Convert.ToDateTime. When a column is NULL the cell holds DBNull.Value, and those conversions throw InvalidCastException, so the try block ends early and the catch takes over. The string fields already cope, because Convert.ToString turns DBNull into an empty string. That is why only the integer and date fields need handling. I want a NULL int to become 0 and a NULL date to become DateTime.MinValue, which is what the Convert methods return for a plain null.

I'll route those cells through a DbValue helper that maps DBNull to null and passes anything else through unchanged. Per-field IsNull ternaries or switching the model to nullable properties would also work, but the helper keeps each line short and the same across the many table mappers getting this fix. Nullable properties would also ripple into callers. I still need to check that DbValue is reachable from every mapper class, probably through a shared base. A test should feed a row with DBNull in FUNDING_DATE and the ID columns and expect MinValue and 0 with no exception. It should also confirm that non-null values and the string fields map exactly as before.